Mirroring a folder fails for some files even though the copy itself works. When a source file is read-only, the mirror reports an error for it and does not count it as copied. Such files should copy cleanly, keep their modification time, and count as copied.

In the loop over Directory.GetFiles(sQuelle), a new or changed file (size or modification time differs, per the comment) is written with oQuelle.CopyTo(oZiel.FullName, True). The code then calls File.SetLastWriteTimeUtc to set the source's modification time on the target. That call is redundant, because CopyTo already keeps the last write time. It can also do harm. CopyTo probably carries the source attributes over, including ReadOnly. Setting the time on a now read-only target then likely throws UnauthorizedAccessException. The failure comes after the file is already copied, so nAnzahlKopiert is not incremented and the success log line is skipped. I still need to check which exceptions the handler after the Catch ex As IOException branch covers.

I could clear the read-only flag again with Controller.SchreibschutzEntfernen before setting the time. That would strip the attribute from the mirror, though, which is the wrong outcome. Dropping the redundant call is simpler, and I'll update the comment to say that Copy keeps the time. A test should copy a read-only source file, then check that the target exists, keeps the same LastWriteTimeUtc and read-only attribute, and is counted once.